Tax invoices sent to the accounting service for receptions need to carry the correct data, and nothing covers this today. Each invoice header should use the office's economy code from its center accounting settings as the tins value. It should use the reception's totals: services cost as tprdis, and the payable amount after coupon and center discounts as tadis and tbill. When an office's economy code is blank or only whitespace, sending should be refused with a bad-request error rather than submitting an invoice the tax system will reject.

Sending tax invoices builds a request to the accounting API's tax endpoint from the office's CenterSetting and the selected receptions. I want a test that pins down exactly which values land in the header. The risk is quiet drift: a wrong economy code, or before-discount and after-discount totals getting swapped. The API would still accept such an invoice, and the mistake would only surface later.

I'm writing it against the warehouse test fixture, like the neighbouring tests. The setup saves an office whose CenterSetting has EconomyCode "411", plus a patient and a reception with ServicesCost 1000, CouponDiscount 100, CenterDiscount 50 and PayAble 850. It scripts an empty data answer from the fake API and calls SendTaxInvoicesAsync for that reception ID. I won't assert the exact JSON shape. Instead I find the first property named "header", ignoring case, anywhere in the body. That keeps the test stable if the payload gets wrapped differently. I then compare the call path "/api/tax", tins, tprdis, tadis and tbill as a single tuple, so a failure shows all of them at once. The expected values are tprdis 1000, and tadis and tbill both 850, the payable figure.

The blank-code case uses a second office with EconomyCode set to a single space, not null. This checks that the guard rejects whitespace as well as missing values. It expects BadRequestException even with an empty request, so the check has to run before any reception lookup or API call. If the service currently only checks for null, I'll need to tighten it to a whitespace-aware check.